On a "wait for" element, a user can set the condition and the board it waits on in its properties dialog. If they later change only the board and press undo, the board does not go back, even though the undo step covers that edit. The compiled program then checks the wrong board. Undo and redo should restore the selected board together with the condition, so the generated code always matches what the diagram shows. It should work the way the math/logic element's operator now does.

The math/logic element had the same gap. Its Operator was a plain field, so undo reverted the operands and description but left the operator. Turning that field into a DejaVu UndoRedo value fixed it. DeWaitFor probably stores SelectedDevice the same untracked way. The dialog's OK path opens an UndoRedoManager transaction, but a change of board alone is then not recorded. I still need to read DeWaitFor and confirm how the device is held and how its dialog applies it. The fix is to put the device in an undo-tracked wrapper like the condition. A special case in the dialog handler would leave undo or redo reached any other way still wrong.

Edge cases: the device is a reference to a SmartStepDeviceInfo from GetDevices, so undo must hand back the same instance, not a copy. Copy and paste of a wait-for on another board has to keep that board. Loading with no boards plugged in must not fail. Those are covered elsewhere, but a change to storage could break them.

The test sets up a host board at address 1 and a remote at address 2. The first dialog sets the condition to "drive ready" on the host board, and a second dialog switches only the board to the remote. After Undo, SelectedDevice must be the very same host object and the compiled code must contain no GETBSY. After Redo it must be the remote again, and the code must contain " GETBSY R0,2, 1".